Consuming an item of the INVISIBLE type currently goes through the generic consumable path, so the invisible item's own balance never goes down. It should reduce that item's stored count and drop the entry entirely once nothing is left, so invisible item totals stay correct.

Right now ConsumeItem branches on itemType. It has special handling for SOULSTONE, and the earlier branch probably covers another specific type. Everything else, INVISIBLE included, falls into the final else. The doc comment even says INVISIBLE falls through to ConsumeConsume. Invisible items are held in invisibalDic, though, so that path probably never touches their count. I'll add an INVISIBLE branch before the else. It subtracts _itemCount from invisibalDic[_itemID] and removes the key when the result is zero or below. That matches how a depleted item should disappear rather than linger at zero or a negative value.

If the ID isn't in the dictionary, I'll do nothing rather than throw or insert a negative entry. The doc comment needs updating to say INVISIBLE now comes from invisibalDic.

A test should cover three cases:
- a partial consume leaves the reduced count
- consuming exactly the held amount, or more, removes the key
- consuming an absent ID changes nothing

Whether Add_Item_Event still fires for this branch needs a look, since the comment claims it does.